When the NPP many-to-one command is given a panel ID that is no longer in the product schedule, the kept product still takes that ID, even though the command reports itself canceled. The products should stay exactly as they were.

Right now the command creates the undo snapshot for the kept product and then assigns prod.ProductID = DesiredProductID. Only after that does it ask ProductSchedule.GetProduct whether the ID exists. When the lookup returns null, the command reports canceled, but the product has already been changed. The existing comment even admits this. The fix is to move the assignment inside the non-null branch, next to refreshSymbol, so an unknown ID never touches the product.

I'm keeping the undo snapshot where it is. It still captures the product before anything changes, which is what undo needs on the success path. I also need to check whether the canceled path still leaves an undo entry that points at an unchanged product. I'll look at how undoRedo treats a cancel.

For the test, I'll place two products on the same control and add a panel, then remove it from the schedule. Running nppManyToOne with that panel's ID should leave both products carrying the control's ID.